The desktop app needs users to sign in against the configured authorization server with their e-mail address, but the shell cannot supply a sign-in service to the views and view models that need one. The move to the newer Unity and Prism packages must also keep the bootstrapper building.

Right now the bootstrapper registers ISettingsService, IFontService and IFontUsageService with ContainerControlledLifetimeManager, then ShellViewModel, all under Microsoft.Practices.Unity. The newer Unity package moves these types: the container API now lives in the Unity namespace and the lifetime managers in Unity.Lifetime. That means I swap the usings here, and the same Microsoft.Practices.Unity swap is needed across the modules. ServiceLocator users move to CommonServiceLocator.

For sign-in, I register IOidcService to OidcService as a container-controlled singleton, alongside the other services. I could have view models create OidcService directly, but going through the container matches how the other services are supplied. OidcService takes ISettingsService, which is already registered as a singleton above it, so resolution works. This file also needs a using for Authentication, and the project probably needs a reference to that project too.

A test should confirm that resolving IOidcService twice returns the same instance and that its settings dependency resolves.